Tests that need a control tip in the level have to build one by hand. They create the tip, make a trigger box, attach a TipTrigger, and wire up its tip and got-it message. This repeats in several tests. Placing a working tip at a position, for a command and its got-it message, should take one step the way a level holds it, so tests stay short and consistent.

Right now Pieces.Tip(params string[] commands) builds only the tip object with its bubble and key texture. Each test then calls TriggerBox with a name, a position and a 1×2×1 size, adds a TipTrigger, and sets m_tip and m_gotItMessage. The tests in PlayTestsB and BuildTests do exactly that. I'll add an overload taking the command, the got-it MessageType and a position. It makes its own "TipTrigger" object with a 1×2×1 trigger BoxCollider at that position, attaches TipTrigger, assigns the tip and message, and returns the tip so the assertions on m_bubble keep working.

I make the commands-only overload private. A tip without a trigger is probably not what any test wants, and keeping it public would invite the old wiring again. That means every caller has to be moved over. Callers that pass several commands would lose access, so I still need to check whether any exist. I build the collider inline instead of reusing TriggerBox, which probably lives in GameTest and is out of reach from Pieces. The existing tests already pin the behaviour: the bubble stays hidden at first, shows when Tic Tac enters, and hides after the got-it message.